The suite no longer builds. Code for the machine learning document type still refers to MachineLearningEditor types (MLEditor, MLDocument), but no part of the solution declares them. The studio also never registers a machine learning editor, so these paths cannot run. The build needs to compile again with reports, tunneling and rule-based nodes working as before.

The display-name getter checks the node's editor type in a fixed order. ReportV2Editor.RptEditor or the name "Reports" gives the reports label. TunnelingEditor.TunEditor or "Tunneling" gives the tunneling label. Then come the rule-based variants. Last, MachineLearningEditor.MLEditor or "Machine Learning" gives the machine learning display name. Two of those types no longer resolve. The reports editor is now ReportEditor.RepEditor, so I point the check at that. MachineLearningEditor is declared nowhere, and Main.4's AddEditor registers no such editor, so no node can hold one.

I could write a stub MLEditor type, but that invents an editor nobody registers. Instead I wrap each ML reference in an `#if false` block with the same comment each time. That covers this getter, NewMachineLearningDocument, UpdateMLIcon, the call to UpdateMLIcon when nodes are added, and the two places that validate ML through a new RBSEditor. In those last two I keep the trailing `else` inside the block, so the plain `rbsEditor = Editor as RBSEditor` branch still compiles. One edge case remains: a node that is literally named "Machine Learning" now falls through and shows its raw name. Tests should check that the reports, tunneling and rule-based labels still map correctly, with RepEditor giving the reports label.